The brusher-selection panel and several nearby UI and logic classes use one-letter or throwaway local names such as b, n, t, a, r, temp and array. This makes the code harder to read and review, especially inside loops that delete data or attach components. The locals should get descriptive names that say what they hold, and behaviour should stay exactly the same.

In SelectBrusherPanel the loop over sortedBrushers binds each entry to b. It checks b.wasSaved, passes unsaved ones to Data.Persistent.DeleteBrusher and continues, and otherwise spawns a BrusherPanel and calls SetBrusher(b). Later the UILocalize component added to the "AddNew" label is held in n. Nothing is wrong functionally. The names just force the reader to scroll back to find out what they mean, which is worst next to the deletion comment that depends on the reader knowing which collection b came from. I'm renaming b to brusher and n to localize. Those names match the type or role and don't shadow any field I can see in the class, though I should check that brusher and localize don't collide with members elsewhere in the file.

The same cleanup goes into the sibling classes for consistency: unlock in SelectAlbumPanel, fields in StickerBookList, achievements in DentistRewardsLogic, backResourceName in EditBrusherLogic, and brusher and achievement in DentistRewardsPanel. These are pure local renames within method scope, so there is no API change and nothing external needs updating. No new test is warranted. It's enough that the project compiles and the existing behaviour is unchanged: unsaved brushers are still dropped, and the AddNew label still localizes.